IsCpf and IsCnpj each carry their own copy of the same validation. Both strip punctuation, check the digit count, reject strings whose digits are all the same, and compare the last two check digits. They differ only in the length and the check-digit routine. Any fix or tweak to the shared rules has to be made twice, and the two copies can drift apart. I want both checks to share one implementation of the common rules, with the public methods and their results unchanged.

Today IsCpf and IsCnpj repeat the same body. Each trims the input and strips ".-/ " through RemoverCaracteres. Each rejects null, the wrong length, non-digit characters, and strings where every digit is the same. Then each checks that the second-to-last and last digits match a check-digit function applied to the prefixes before them. The only differences are the length (11 against 14) and whether DigitoCpf or DigitoCnpj computes the digits. The positions 9/10 and 12/13 are simply length-2 and length-1.

I'll write one private helper that takes the document string, the expected length and the check-digit function as a Func<string, int>. The index arithmetic becomes tamanho - 2 and tamanho - 1, with prefixes of those same lengths. IsCpf and IsCnpj turn into expression-bodied one-liners that pass their own length and routine. Passing a delegate fits better than an enum or a switch inside the helper, because DigitoCpf and DigitoCnpj already exist as static methods with the right signature. The helper stays ignorant of which document it is checking. A bool flag would have hidden the lengths inside the helper, which is worse. The file probably needs System in scope for Func, and that still needs a look.

Behaviour must not change, so tests should pin it down. They should cover valid CPF and CNPJ values with and without punctuation, null input, wrong lengths, letters, all-same-digit strings, and a wrong last check digit for each type. They should also confirm that an 11-digit CPF string fails IsCnpj, and that a 14-digit string fails IsCpf.